When the user changes, or the security config is replaced, from a background thread while the UI thread is busy, the weld security class can hang. The notifying thread waits for the window, and meanwhile other threads that set CanEnable or Role through the static helpers (SetCanEnableEx, for example) block. The UI thread can also block when it updates its own components. Component enumeration can also race with changes to the property table. Notification should still wait for the window where needed, but it must not stall unrelated callers, and concurrent registration must not corrupt or break enumeration.

Right now NotifyUserChanged takes the static m_Instances lock and calls UpdateComponents on every instance while still holding it. The Config setter makes this worse by calling NotifyUserChanged from inside its own m_Instances lock. UpdateComponents walks m_Properties.Keys with no lock at all. UpdateComponent takes lock(this), not the m_Properties lock that SetCanEnable, SetRole and the function-group registration use, and each of those setters calls UpdateComponent while still inside lock(m_Properties). The static search over every instance's m_Properties.Keys runs under m_Instances only.

The hang works like this. A background thread runs NotifyUserChanged, reaches a control that has a handle, and marshals to the UI thread, which is not pumping. It is still holding m_Instances, and probably a per-instance lock from UpdateComponent too. Any other thread that needs m_Instances, such as SetCanEnableEx going through the static lookup, now waits on a thread that is itself waiting on the window. The fix is to never hold a lock across the call out to a component. NotifyUserChanged copies m_Instances to an array under the lock and iterates the copy outside it. UpdateComponents copies the keys into a List under lock(m_Properties) and updates outside. The setters release m_Properties before calling UpdateComponent, and the Config setter calls NotifyUserChanged after its lock. I could make these locks reentrant or add timeouts, but that would hide the ordering problem rather than remove it.

UpdateComponent should guard its reads with m_Properties, the lock that guards the table, instead of `this`, so that readers and writers agree. The static search also needs to take each instance's m_Properties lock while it enumerates, nested inside m_Instances. That ordering has to stay one-way: nothing may take m_Instances while holding m_Properties. Working from snapshots means a component added mid-notification may be missed, but its own setter updates it anyway.

The test should start NotifyUserChanged on another thread against an instance with a handled Control. It waits until that thread is blocked on its Invoke, without pumping. Then SetCanEnable runs on the UI thread, and SetCanEnableEx runs from a third thread. That third thread must finish within the timeout without any pumping, the notifier must finish once pumping resumes, there must be no exception, and the item must end up disabled.